`WritePendingRecords` on a machine runs its transactional work as an inline anonymous delegate. It should run through the project's standard serializable transactional-command mechanism instead, so the work can execute wherever that mechanism sends it. The visible result must not change: old station rows for the machine are cleared, one row is written per placement, and the processing status is set to 1 only after the write succeeds.

Today `WritePendingRecords` calls `TransactionContext.ExecuteInTransaction` with the database key and an anonymous delegate. Inside the transaction it deletes every `pStation` whose `MachineID` matches and creates a fresh `pStation` for each `Placement`. Each new row gets the job, machine, crib, a bin built from drawer and slot, a zero-padded `CribBin`, and item data copied from the placement's item. After the transaction returns, it sets `ProcessingStatus = 1`. The delegate reaches into the machine through an implicit closure over `this`. That is probably why it does not fit the command pattern: work expressed this way cannot be handed to `TransactionalCommand`, which is probably also why other data operations use that pattern rather than raw delegates.

I will move the body into a private nested `[Serializable]` command deriving from `TransactionalCommand<…, Machine>` and pass the machine in as the argument. The body then reads everything through `_arg`. Because the class is nested, it can still reach private members without changing their visibility. I still need to check that `Machine` and its `Placements` serialize cleanly, since they now travel with the command.

`ProcessingStatus = 1` stays in the public method, after `Execute` returns. If the command ever runs against a copy of the machine, setting the status there would not touch the caller's instance. Keeping the assignment outside also means a thrown exception skips it.

Tests should cover these points:
- Stale rows for the machine are removed and one row per placement is written, with the expected `Bin` and `CribBin` formats.
- A failing update rolls back the transaction and leaves `ProcessingStatus` unchanged.